In the shop, the price shown under the purchase button goes stale after an upgrade on the first rifle. Buying a power, stability, zoom or bullets tier charges the right amount and moves the bar, but the price label keeps showing the cost just paid rather than the next tier's cost, or that the stat is maxed out. Also, after browsing to another rifle and leaving the shop, reopening it lands on the first rifle but keeps the other rifle's label and price state. Players need the button to always show what the next press will cost.

Each upgrade branch for the first rifle follows the same pattern. It checks the cash against the tier's price, writes the new tier to PlayerPrefs and to the field (gunonepower, gunonestabiity, gunonezoom or gunonebullets), subtracts the price from the stored "totalcash", sends the new bar value to the EnergyBar, and reloads t from storage. None of these branches touches purchasetext. So the label keeps the price the player just paid until something else redraws it. A player who just spent 1000 on power still sees 1000, though the next power tier costs 1200.

The simplest fix that fits this code is to set purchasetext.text inside each success branch, right after the tier is recorded, to the cost of the following tier. The costs come from the deductions in the branches themselves. Power and stability go 1000, 1200, 1500. Zoom goes 1100, 1300, 1500. Bullets go 1200, 1300, 1400. So after tier 1 the label reads the tier 2 price, after tier 2 the tier 3 price, and after tier 3 it reads "Max", because nothing is left to buy. I could build a price table and derive the label from it, but every branch already hardcodes its own price and bar value, and the sibling shop controllers are getting the same per-branch assignment. Keeping the literal here keeps the files parallel and the change small. The catch is that each literal must match the next branch's deduction exactly, so I'll check each one against the branch below it.

When the cash check fails, the assignment doesn't run, so the label keeps showing the unaffordable price alongside the refusal animation and sound. That is the behaviour I want: a refused press shouldn't change what the button says. The assignment sits only inside the success block and never on the refusal path. The "Max" text appears on the tier 3 purchase, and a stat already at tier 3 shows it too.

The second problem is in the routine that opens the shop. It turns off textfx, enables canvases[1] and activates gun[0]. It doesn't restore the label state another rifle may have changed. After moving to the next rifle, presumably purchaseTextLabel, purchasetext and otherGunsText are switched around for that gun, and backing out leaves them like that. I'll reset purchaseTextLabel to "Purchase", enable purchasetext and disable otherGunsText on open, before the existing per-tier checks that start with gunonepower==0. Those checks probably then write the correct price for the current tier, but I still need to confirm that path sets "1000" for an untouched rifle.

The sibling controllers need the same purchase-text updates, and their top-tier text should get a look for consistency. Whether the reopen reset is also needed in the other scenes' controllers is worth checking too. Inspecting the next-gun code to confirm exactly which of these three labels it toggles would tell me the reset is complete.

Tests should pin the visible price after a purchase. That covers a first-tier buy showing the next price, a top-tier buy showing "Max", two presses in a row landing on the third tier's price, and a refused press leaving the original price in place, including when another rifle is selected. A separate case should open the shop, go to the next rifle, back out and reopen. It should then assert that the label reads "Purchase" with the first-tier price, that purchasetext is enabled and that otherGunsText is disabled, for every scene that has a shop.